The code reaches the NetErpDll helper class through a project-wide alias called `objmain`, declared once in one file and silently relied on everywhere else. That name hides the real type, and the declaration probably needs a newer C# version than the project may build with. Each file should instead refer to the library type by its real name, with no change in behaviour.

At the top of this file, a `global using objmain = NetErpDll.ErpDll;` line makes `objmain` usable in every file of the project. Here it feeds `formbackcolor1` and `formbackcolor2` through `Get_FormBackColor1` and `Get_FormBackColor2`. Other forms use it for `GetUID`, `Decrypt_Password` and the static `MachineName`. A reader of those forms sees only `objmain` with no local clue to what it is. Global usings are a C# 10 feature, so this one line probably also ties the whole project to that compiler level. Keeping a file-local alias in every file would clear the global, but the alias name would still be unclear. So I plan to put a plain `using NetErpDll;` in each file and write `ErpDll` directly.

Once the global alias is gone, every file that still says `objmain` stops compiling. I need to search the whole project for it, covering both `new objmain()` and static uses like `objmain.MachineName`. Bringing in the whole namespace could clash with a type in `Main` or `System` that has the same name, and that still needs a look. There is nothing to test at runtime. A clean build plus a quick check that login, printer setup and the settings form behave as before is enough.